The board setup code in BubbleManager is cluttered with leftovers that make the geometry hard to read. There are explicit float casts on values that are already promoted to float, an "as GameObject" on an Instantiate call, and a pointless copy of the Mesh array before it is looped over. Someone reading the board-size and top-edge formulas has to look past this noise to see the maths. The code should be tidied so these spots read plainly, with exactly the same behaviour: the same board rectangle, top position, markers and mesh teardown as today.

Today the level setup in BubbleManager works out boardWidth as (float)G.cols * G.radius * 2f. It works out boardHeight as Mathf.Sqrt(3f) * (float)(G.rows - 1) * G.radius + 2f * G.radius, and it does this in two places. For modes other than RoundedFlags it moves _boundRect.top using ((float)show_rows + 2f). The marker loop creates each dogbone marker with Instantiate(SavaAnimation_dogbone) as GameObject. The mesh teardown assigns the result of FindGameObjectsWithTag("Mesh") to meshes, copies it into array2, and only then loops. None of this is wrong, but the casts and the alias make the hex-spacing formulas that the comments explain harder to follow.

My plan is to drop the explicit casts and let C#'s numeric promotion do the same work. In the height formula the leftmost operand is Mathf.Sqrt(3f), which is a float, so (G.rows - 1) turns into float before it is multiplied. In the top formula show_rows + 2f is already a float addition. The width formula is the one case to think about. It is evaluated left to right, so G.cols * G.radius is computed before the 2f. If G.radius is a float, the int is promoted there and the result is the same. I believe it is a float, because it is used next to the 2f values everywhere, but I still need to check its declaration. If it were an int, the product would be an integer product, which only differs on overflow and cannot happen for board sizes. Even so, I want to confirm this rather than assume it.

For Instantiate I rely on the generic overload. When SavaAnimation_dogbone is declared as a GameObject, Instantiate returns a GameObject and the cast is a no-op. If the field turns out to be typed as UnityEngine.Object, the unchanged assignment would fail to compile. So the field type needs a look, and the compiler will catch it either way. The array2 alias is removed by looping directly over meshes. The loop still destroys every tagged object, and squares still starts as a new empty list.

I am deliberately leaving the structure alone. That includes the duplicated boardWidth and boardHeight computation, the RoundedFlags branching, and the "0f - x" style. Pulling the size maths into a helper is tempting since it appears twice, but that is a separate change, and folding it in here would blur a pure no-behaviour tidy-up. Nothing else in the file or project needs to change.

For verification, a test or a quick play check should pin the numbers down. Load a level in a normal mode and in RoundedFlags, and confirm that _boundRect has the same left, bottom, width, height and top values as before. Also confirm that compressor and ball_parent sit at the same positions, that 11 inactive dogbone markers are parented under ball_parent, and that the Mesh-tagged objects are still all destroyed before RoundedLevel.Reset is called.